The Rose exporter for angular UV dimensions is hard to read because of redundant casts. Holder identity checks wrap both sides in object casts. The start and end point holders are cast to a point-producer interface before their point is read. The constructor's null header argument is cast to its parameter type. The sibling linear, circular and XYZ converters are being cleaned the same way, so this one should match. The exported entity and the dependent-index values it writes must stay exactly as they are.

In exportDependentIndex, the holder is compared against the start axis, end axis, start point and end point holders, with both sides cast to object. The comment says the match is by reference identity, not Equals. A holder matching none of the four gets -1. In the export method, getStartPointHolder and getEndPointHolder are each cast to IPointProducerUV before getPoint is called, and the result is written as a new 2D cartesian point. makeObject passes a null EntityHeaderProperties, cast to that type, to the AngularDimensionUV constructor.

The casts add noise without adding meaning. This works only if the holder getters already return a type that exposes getPoint. That is probably the case, or is being made the case elsewhere, since the linear and circular converters drop the same casts. I plan to confirm the declared return types, because without getPoint on them this won't compile. I'm keeping the nested if/else structure and the index constants unchanged, so the written values stay the same.

The object casts on == are the subtle part. In C#, if the static type of holder, or of a getter's return, declares an operator ==, the bare comparison calls that operator instead of comparing references. That would quietly break the identity rule the comment promises. Before dropping the casts, I need to check that neither OwnedValue nor the holder types overload ==. The same goes for the untyped null in makeObject. If AngularDimensionUV gains a second two-argument constructor whose second parameter is an unrelated reference type, the call becomes ambiguous. So I need to see that only the one overload exists. The comment about doForceAssociation filling in the fields later still holds.

A test should export an angular dimension and check the dependent index for each of the four holders. It should also check that an unrelated holder still yields -1. It should also confirm that the start and end points written match the holders' points, that leaderRadius and angleStatus still appear, and that makeObject still returns an AngularDimensionUV with a null header.